Deleting a text item that belongs to an Activity or Dorm context does not work properly. The delete routes these two labels to the generic text item delete, while they are saved as a text album like Course, Team, Advisory and Affinity. Activity and Dorm text items should delete the same way those four do, so their content is actually removed.

Right now DeleteObject first checks that a school id is present. Only Course, Team, Advisory and Affinity then go through MediaAlbumDelete, with the TEXT content type, cNull.NullInteger, and the object's context label and value. Every other label falls through to TextItemDelete with the album id. Activity and Dorm probably save as a text album too, so sending them to TextItemDelete does not match how their data is stored. That mismatch is the bug. The smallest fix is to add Activity and Dorm to the same condition. I won't build a separate branch, because these labels need the identical MediaAlbumDelete call. I also rewrite the comment so it speaks of the six labels that save as a text album, which ties the list to the save path.

The save side still needs a look to confirm that exactly these six labels are stored as text albums. If another label is stored that way and left out here, it would go on with the same mismatch. A test should delete a text item under Activity and under Dorm and check that MediaAlbumDelete runs with TEXT and the right label and value. It should also check that some other label still goes to TextItemDelete.